The typed host commands can press buttons, tap sticks and zones, shoot and read the screen, but nothing can move the player across the level. Because of that, a test cannot walk a hurt player onto the health pickup and check that they heal. The screen readout also leaves out slider values such as the health bar. `shoot` fires without tapping the on-screen fire zone, so the tutorial, which waits for that tap, has to be driven with `touch fire`. A click also gets through while the fade overlay covers the screen. The wanted outcome is a `walk X Z` command that moves the player the way a thumb on the move stick would, plus those fixes, so the heal path can be tested end to end.

Today the command loop dispatches wait, click, touch, shoot, screen and quit. `Touch` finds the visible `TouchController` and looks through its `sticks` and `touchZones` by name. It presses whichever one matches, then presses the mouse and runs a frame. `Shoot` picks the nearest enemy and calls `gun.Fire` on it, but never touches the fire zone. `Screen` prints only visible `Text` components. `Click` goes straight to a handler or button, even while `Fader.Instance` is active and its full-screen image lies over everything.

The main need is movement. I want `walk X Z` to hold the "move" stick toward a world point, and not teleport the player. Holding the stick sends the same input a finger would, so the player's own movement code, its collisions and the pickup triggers all run for real. Each frame I take the player's flat offset to the target and zero out y. If it is within 0.15 I stop. Otherwise I pass the normalized x/z as the stick direction through `Hold` and step a frame. I re-aim every frame so drift and obstacles are corrected. The loop also stops if `EngineHost.SceneIndex` changes or after 60 seconds of frame time, so a blocked path cannot hang a test. When it ends, the command reports the player's position so a transcript shows where the walk actually stopped.

The stick and zone lookup is now needed by touch, walk and shoot, so I'm pulling it into a `Control(name)` helper. It returns the common `TouchableControl` base, which carries `Press`, and walk casts the result to `TouchStick`. Unlike the old `Touch`, the helper doesn't check whether `sticks` or `touchZones` is null. That is probably fine if every scene builder sets both, but it still needs a look. To find the player I look for an active object tagged "Player" that has a `RigidbodyCharacterController`. That means the world and tutorial scene builders must add that component to their players, or walk will report there is no player to walk. The X and Z arguments are parsed with the invariant culture, and a bad value gets the message "walk needs a point X Z". The mouse press goes in only on the first frame, because a touch lands once and then is held.

`Shoot` now presses the fire zone, when the scene has one, after it picks the nearest enemy but before it checks whether there is a target. That lets the tutorial's "press fire" steps and its restart tap be driven by `shoot`. When no enemy is there, it still runs a frame, so the press is seen. In `Click`, an active fader now makes the click report that the button does not respond, as a real tap on the overlay would. `Screen` also prints visible sliders as "name: value/max", so tests can read the health bar.

Alongside this, the gun's flash light and particles are probably meant to follow the inventory's fire events. Wiring `onFire` and `onFireDone` to the `PlayerShootObserver` in the scene builder keeps a real fire press lighting the muzzle.

Tests should pin down several things. The level-start job should wait until health drops below full, read the pickup's position, walk there, and then assert that health rose and the `HealthPickup` is gone. The tutorial job should switch its fire taps to `shoot` and still see each step advance, the failure restart and the success reward. The helper test should check the muzzle light.